Several file helpers in Utils misbehave. The text-truncation routine drops one character too many when it stops at an ASCII character. Preparing a target directory from a file-like path loses the trailing slash. Copying a folder into a destination whose name contains a dot prepares the wrong (parent) directory instead of the destination itself. Separately, the MD5, read and write helpers leave file handles open whenever reading, hashing or writing throws, which can lock files until the process exits. All of these should behave correctly and release their files on every path.

In the truncation loop, when `text[i]` is below 128 the code cuts to `Substring(0, i)` and breaks. In the other branch it keeps the character with `Substring(0, i + 1)`. So the ASCII character at position i is discarded while a non-ASCII one at the same spot is kept. That is an off-by-one. Cutting to `i + 1` in both branches makes the result include the character the loop has just accepted.

`CheckTargetPath` compares `num` with `num2`, where `num2` is the last '/'. When `num > 0` and the slash comes before it, the code treats the tail as a file name and strips it with `Substring(0, num2)`. That removes the slash too. Using `num2 + 1` keeps the directory with its separator, so the result reads as a folder path. It also helps when there is no slash at all: `num2` is -1, and the old call would throw, while `num2 + 1` gives an empty string. I still need to look at how `Directory.Exists` and the creation code handle that empty string.

The folder-copy helper passes `distPath` straight into `CheckTargetPath`. If that destination contains a dot after its last slash, for example a folder named with a version number, the helper strips the last segment and prepares the parent. Then `File.Copy` into `distPath + "/"` fails. I could special-case directories inside `CheckTargetPath`. But callers already signal "this is a directory" by ending the path with '/', so the smaller fix is to append "/" at the call site. A trailing slash always sits after any dot, so `num2 < num` can no longer hold.

For the resource leaks, `GetMD5Hash` and the read and write helpers only call `Close` on the normal path. If `ComputeHash`, `ReadToEnd` or `WriteLine` throws, the surrounding try swallows the error and the stream stays open. `using` declarations on the `FileStream`, and on the MD5 provider, dispose them when the scope exits. The existing `Close` calls can stay, because disposing a closed stream does nothing. This syntax needs C# 8, which is probably available but worth confirming.

Tests should pin down four things. Truncation keeps the final ASCII character. `CheckTargetPath` on "a/b.txt" yields "a/". Copying into a dotted destination folder creates that folder. After a forced read failure, the file can be opened for exclusive write.